The battle movement test only checks straight-line approach and walking around a wall. Nothing checks circling motion: a unit going round a centre point. I want the test to also confirm that after 2 seconds a unit has made half a turn round (0, 0). That should catch regressions in circular movement.

The existing test builds a 40 by 40 map with a wall across x = 10 and runs a script calling movement(9). It checks three things: the x samples at speed 3 with 0.5 s ticks, that the unit leaves the line y = 10 to get past the wall's end, and that it reaches the enemy behind the wall. Circular motion is not covered. The script probably already defines a circle() helper that returns a position, since the new assertion calls it without defining it here. I still need to confirm that it exists in the script setup and that it returns two values, x and y.

Rather than write a separate test, I append circle() to the same Run call. Its two results arrive as r[3] and r[4]. This reuses the map and script environment already set up. The assertion should pin down half a turn round (0, 0) in 2 s, ending at (-5, 0). That means a start at (5, 0) on radius 5, though this is inferred. I compare through D() so the number types match. Exact equality on doubles may be fragile if the tick arithmetic introduces rounding, so I need to check that.